The consort (HongYan) screens talk to our test server, but gifting items, upgrading consort skills and conferring a title are not handled end to end. A player who opens a consort and uses a gift, upgrades a skill or picks a rank gets nothing back, or gets no clear refusal when they lack the item, skill experience or intimacy. Please make these three actions work against the server. Resources should be spent and stats raised correctly, the client's own messages should show when the player can't afford an action, and there should be a UI-driven test covering all three flows.

The girls tests already drive the consort screens through GameRun: from the main city, clicking HongYan, then a consort's id, to reach UI_GirlView. The server side keeps a GirlState per consort with Title, Intimacy, Charm, SkillExp and a Skills table, and the player holds an Items map. What is missing is the handling for the requests the gift, skill and title dialogs send. Those panels open, but using an item, upgrading a skill or choosing a rank probably gets no valid reply. So the state never changes and the client never refreshes.

For gifts, I want the server to take one of the chosen item and add its intimacy. Item 112 should give 5. The reply has to carry the new intimacy so UI_GirlRewardAlert redraws with it. When the player has none of an item, such as 111, the client refuses on its own with "Not enough Rouge". That means the server must report item counts truthfully and not hand out stock. For skills, going from level 1 to 2 costs 100 skill exp. The next level costs 200, so with 50 left the client should show "Not enough experience". The server needs the same cost table the client uses. I'd rather read it from the existing config data than hard-code it, but that still needs a look. For titles, UI_GirlCeFeng checks intimacy and charm per rank. Rank 3 asks 60 intimacy and rank 2 asks 40/40, so the server must confer rank 2 and answer in a way that opens UI_GirlCeFengResult.

I'll let the client's local checks do the refusals and keep the server's own checks as a guard. I won't build a separate server error path the client may not render. One edge case is the gift and skill handlers touching a consort the player does not own. Another is a title lower than or equal to the current one. Both should probably be rejected without changing state.

The test sets up a known state: title 1, intimacy 50, charm 45, skill exp 150, and two of item 112. It then pins the observable results. Intimacy becomes 55 and item 112 drops to 1. Skill 1 reaches level 2 with 50 exp left, and the label reads "(LV.2)". Title becomes 2. Each refusal message should show up in UI_ProgressHUD. It also checks that the dialogs refresh from the server's replies, which is the part most likely to break.